Only stage tests can run the game against their own data file, because the copy-the-Resources-folder setup lives inside the stage play helper. Story tests also need to play with custom text (for example, a story script). Any test in the base class should be able to substitute one resource file.

Today PlayFile in StageTest copies every file under Engine.ResourcesFolder into a new folder under data, named "Resources" plus the stage number. It overwrites the stage CSV there, points Engine.ResourcesFolder at the copy, and restores the old folder in a finally block. That is useful beyond stages: a story test wants its own CSV/storytext file while it taps through the result scene. I am moving the logic into GameTest as a general helper that takes a path relative to the resources root, the text, and an action to run. PlayFile then becomes a single call to it.

Naming the copy after a stage number no longer fits once any file can be replaced, and two calls could land in the same directory. A fresh Guid suffix keeps every copy apart. File.Copy without overwrite also fails if the target file already exists, so distinct names matter here. The finally block keeps the folder restored even when the action throws. Only what runs inside the action sees the copy, so a test must trigger the load within it, as the story test does with "tap next". Stage tests should still pass unchanged through PlayFile. A story test should confirm that the substituted text is the text actually shown.